On the login bonus menu, the "/user/my" and "/user/loginbonus" requests are the only ones that opt out of retrying. A brief network hiccup makes the bonus screen fail to load instead of recovering. These calls should follow the usual retry behaviour that other API requests get.

In Menu_LoginBonus, both requests go through HTTPRequest2.RequestAPI with an explicit retry: false. The user request chains into RequestLoginBonus on success. Before each call, m_ConnectCount is incremented once, and each success callback bumps m_LoadSuccessCount. Because of the explicit flag, one failed attempt is final and the screen is left short of loads. I plan to drop the retry argument entirely so both calls use RequestAPI's default. That default probably retries, but I still need to confirm it in HTTPRequest2. I prefer this to passing retry: true so the screen cannot drift from whatever the shared policy becomes. With only the callback left, I pass it positionally. That probably matches the other call sites, but I should check the other callers and RequestAPI's parameter order.

The main edge case is the counters. m_ConnectCount is incremented once before the request, not once per attempt, so retries must not fire the success callback more than once. Otherwise m_LoadSuccessCount and RequestLoginBonus would run twice. A test should fail the first attempt and let a later one succeed. It should then check that each request's success handler runs once, that m_UserCache is set, that onResult is called once with the model, and that the success count matches the connect count.